Pressing accelerate on an Android game always opens the node window, even when the user has chosen to put the history node first and the game already has a node kept from an earlier run. That extra step ignores the user's own preference. Such a game should start straight away on its kept node, after the usual warning if another game is already being accelerated. The acceleration panel on a game's page should show only when that page's game is the one under acceleration, not on every game's page, and it should update whenever either game changes.

Today GameAccCommand sends every game whose GameDevice is not 0 to SelectGameAreaNode("android") and returns. Only PC games reach the running-game warning, then Stop(false) and Start(CurrentGameInfo, AccDeviceType.pc). The acc service keeps a last node only for PC runs, so an Android game has nothing to fall back on. I plan to have the service save the major node an Android start chose once the run reaches RUNNING. That gives GetOPGameLastNode something to return.

In the command I compute an android flag once. The node window stays the default, and I skip it only when LocalGameInfo.PriorityHistoryNode is set and GetOPGameLastNode returns a node for this game. A skipping Android game then goes through the same running-game warning as a PC game. Stop now gets the android flag instead of a fixed false. What that argument does for an Android stop still needs a look. I start through AndroidGameRun(CurrentGameInfo, false) rather than calling Start with a phone device type, so this direct start shares the normal Android start path. A null CurrentGameInfo counts as android here, because null != 0. The last-node lookup for a null game probably finds nothing, so a null game still lands in the node window as before.

For the panel, I add a computed flag. It is true when CurrentGameInfo is not null and its ID equals AccServiceVM.CurrentAccGame?.ID, so there is no acceleration game means false. Being computed, it has to be raised from both sides. The CurrentGameInfo setter notifies it, and the CurrentAccGame setter in the acc service asks the detail view model to raise it. A test should check three things. A kept node with the preference on starts without the node window. Without a kept node or without the preference, the window still opens. The panel flag follows both the shown game and the accelerated game.